The `SelectionCraft` script has a misspelled field, `TimeDeley`, and the comment describing when the game starts repeats the typo. Please correct the spelling so the name reads clearly. Searching for the name should find it, and the code should match the naming cleanup going on in the other scroll scripts.

`SelectionCraft` keeps a private float `TimeDeley` set to 1f. In the update path, once the front turn has finished (`!rotateobj`), it compares `CurrTime + TimeDeley < Time.time` before hiding the scroll view and clearing `zoomOut`. Only the name is wrong; the behaviour is fine. I'm renaming the field to `TimeDelay` and fixing the comment that refers to it, so the word matches in both places. The value and the comparison stay exactly the same.

The field is private and not marked serialized, so the rename probably doesn't touch any inspector-saved data. I'll still search the project for `TimeDeley` to be sure nothing else uses it. This is part of the same tidy-up as renaming `temp` to `offset` in `scrollmove`. No new test is needed. The existing behaviour to confirm is that the scroll view still hides about one second after the turn finishes.